The log trace stores the "CP" request files as base64 text of gzip-compressed or raw-deflate-compressed UTF-8. Nothing in the shared global helper turns that back into readable text, so anyone checking a traced request sees an opaque blob. Please add a helper call that takes the stored string and returns the original request text. It should handle both compression formats and return an empty/null string for empty input. Separately, the interface-implementer lookup that opens the SysPick form should declare its form-run and args variables with the kernel types.

In the helper today, the interface lookup collects the implementers of an interface and its numbered "V2"-style variants into a string map. It then builds an args object for SysPick, passes the map as the parm object, gets a form run from the class factory's formRunClass, calls init and hands it to performFormLookup. The locals and the cast are typed as the application-layer FormRun and Args. I want them typed as Microsoft.Dynamics.Ax.Xpp.FormRun and Microsoft.Dynamics.Ax.Xpp.Args, including the constructor and the cast on the formRunClass result. The call sequence stays exactly as it is. Only the declared types move to the kernel classes.

The actual gap is the trace payloads. The "CP" request files hold base64 of compressed UTF-8, so a human reading the trace cannot make sense of them. I'll add a public static decompressString(_compressed) next to the other global helpers. It uses the same enter/exit execution-trace events and the same publisher-scope enter/leave with "Renlerio" that the surrounding methods use, so it behaves like its siblings in tracing and extension scope.

Nothing in the stored string says which compression format was used. I could try gzip first and fall back on an exception, but that is wasteful and hides real corruption. Instead I check the gzip magic bytes 0x1F 0x8B at the start of the decoded buffer. If both are present and the buffer has more than one byte, I read through GZipStream. Otherwise I read through DeflateStream. A StreamReader with UTF8 and BOM detection turned on reads to the end. One thing still needs a look: whether the writer ever produces zlib-wrapped data, with a two-byte header rather than raw deflate. DeflateStream would not accept that, and I need to know before relying on the fallback branch.

Edge cases. Null or empty input skips all work and returns the null string from GetNullString, the same way other helpers in this class start their results. I trim the input before base64 decoding, because trace files often carry trailing newlines. A one-byte buffer cannot match the magic check, so it falls through to deflate. Malformed base64 will throw from FromBase64String, and I'll let that surface rather than swallow it. I close the reader, the compression stream and the memory stream after reading. Closing the reader already disposes the inner streams, so the later closes are harmless.

The helper also needs its supporting declarations filled in. These are the class id field __k_GallalinGlobalHelperId, the per-object guard dictionary used by the stack lookup below it, and delegate types plus pre/post XppPrePostDelegate fields for getAOScacheContent, setAOScacheContent, guidToString, str2con, containersAreEqual, text2con, getFirstFreeNo, infoCon2Str and randomString. GallalinGlobalHelperCoCHelper needs matching handler lists and type lists, each type list created with capacity 4, as its comment describes. The related tables (GallalinObjectReference, GallalinProcessEntity, GallalinLogInstance) get the same kind of id fields and delegate declarations alongside this.

A test should cover a gzip round trip and a raw deflate round trip of text with non-ASCII characters, so UTF-8 decoding is checked. It should also cover input wrapped in whitespace or newlines, and empty input returning the null string. For the lookup, a check that SysPick still opens with the implementer map passed as the parm object is enough.